The doc comments for the GameBanana listing records write the site's name as "game bananas", which is not its real name. The IsKit comment says the mod is one Sellanix "can install", but the property only asks whether the mod is a kit. Both comments should state plainly what the code means.

In this file the summaries on GbMod, GbFile and GbDetails all call the site "game bananas" or "game bananas'". That is not its proper name, and it reads as if the site were something else. I want them to say "GameBanana", with the possessive "GameBanana's" where the record speaks in the site's own words. The returns comment on IsKit is the more misleading one. It says the property is true when Sellanix can install the mod. The code only returns whether Kits.Find(Wip, Id) finds an entry, so the comment should say what a kit is: a program of its own, installed beside the game.

These are comment-only edits. No behaviour or signature moves, so no test asserts on them. The same wording cleanup probably applies to nearby doc comments in the project. I'm also changing "pilot" to "player" elsewhere, and fixing a log-rotation comment that says 4 MiB when the check is 2 << 20.